The subscription web client returns a FileResponse for ChangeInsightsLibraryAsync, ChangeSplitComboAsync and ChangeReferralAsync, and it posts them through the file-download path. These commands send no file back. They only change subscription state. Callers therefore get a meaningless stream wrapper that they have to dispose or ignore, and the signatures misstate what the endpoints return. These three methods should be plain awaitable operations with no result. This lines them up with the other no-result commands across the client.

Right now the three subscription command methods call PostFileAsync and are typed as Task<FileResponse>. The file path is meant for endpoints that stream content back, and these requests (insights library, split combo, referral) carry a Command payload and return nothing. The other methods in the same class, such as ChangePaymentNextBillingDateAsync, use PostAsync<T> and return SwaggerResponse<T>, so the file-based ones stand out. They were probably typed that way because there was no model for the response. The same mismatch shows up in other clients too: PaymentProfile and ProClinicEmployee RemoveAsync, Registration CopyReferralToSubscriptionAsync, and the LibraryRequest create calls. I'm fixing those the same way.

I'll switch each method to return a bare Task and call the non-generic PostAsync, keeping the route and the Command(new { Id = id }, request) payload the same. I could have wrapped the result in a SwaggerResponse with some placeholder type, but the endpoints give back no body. A plain Task says that honestly, and callers no longer have to handle a stream. Where an endpoint does return data, for example the customer client upload or the library item image upload, the right fix is a real typed model, not a bare Task.

Changing the return type from Task<FileResponse> to Task breaks any caller that reads or disposes the result. I still need to check every call site, and any interface these methods implement, and update them. A test should confirm that each method posts to the same route with the same body. It should also confirm that an empty successful response completes without error, and that a failure status still surfaces the way it does for the other PostAsync calls.